The code that builds the prescription print fields, and the power step check just above it, uses names that tell a reader nothing. The lists behind fld5 to fld9 are called d, h, i, x and fl. The step check keeps its remainder in a variable called hundreds, which is misleading because the value is a remainder, not a count of hundredths. Anyone changing the label layout has to work out what each list holds before touching it. The names should say what each piece holds, and the printed output and the validation messages must stay exactly the same.

The formatting method takes an OpticalPrescription, falling back to a new one when it is null, and builds five string lists. These become fld5 through fld9 of the returned dictionary. The first list holds the binocular PD, the right/left PD pair, the seg height and the right distance prism. The second holds the patient name with the relation, then either the optometrist or the doctor. The third holds the job number, the delivery date and the lens type. The fourth holds the warranty, recheck and next-test dates. The fifth holds the own-frame flag, the redo flag and the lab notes. Each list is joined with " | ". Only fld5 falls back to "-" when its list is empty.

The behaviour is fine. The problem is that the lists are named d, h, i, x and fl, and the single letters do not say what each one holds. The letter i also reads like a loop counter. In the validation helper above, the value from Math.Abs(num * 100.0m) % 25.0m is stored in hundreds, but it is the remainder after dividing by 25 hundredths. The nearby comment already calls it that: 150 % 25 = 0 passes, and 130 % 25 = 5 fails.

I am going to rename only. The lists become measurements, people, jobInfo, followUps and flags, each named after what it holds. The remainder becomes stepRemainder. I thought about pulling each group into its own helper method, which the repeated IsNullOrWhiteSpace-then-Add pattern seems to invite. That would be a larger change, though, and it could quietly change order or trimming. The task is readability with identical output, so renaming locals keeps the risk close to zero. I am also leaving the fldN keys as they are, because the consumer of this dictionary probably relies on those exact keys.

The edge cases here are about keeping things the same. Every list must still receive the same elements in the same order. The PD pair must still print "-" for a blank side. The optometrist must still take precedence over the doctor. fld5 alone must still fall back to "-", while fld6 to fld9 can still become empty strings. The step check must still compare against 0.00m and add the same "must be in 0.25 D steps." message, so an out-of-range value can still get both errors. fld10 still serializes rx as it stands. The new names must not clash with anything else in scope. These are all method locals, so a clash would be a compile error rather than a silent change, and a build will catch it.

Nothing outside these two methods should need to change, since every renamed identifier is local. I would still search the project quickly for anything that mentions the old names in comments. The comment about fld5 to fld9 does not name the lists, so it stays accurate.

Tests should pin the exact output before and after the rename. One test can use a fully populated prescription and assert each of fld5 through fld9 string for string. Another can use an empty prescription and expect fld5 to be "-" and the other four to be empty. Others should cover a RightPd with a blank LeftPd, giving "R:31/L:-", and a case where both the optometrist and the doctor are set. For the step check, -1.50 should pass and 1.30 should produce the step error.